Several dialog scripts have misspelled local variable names, such as "mesage" in the share button handlers. These typos make the code harder to read and to search. Spell them correctly without changing behaviour; the share text sent to Twitter and Facebook must stay exactly the same.

In this file, TwitterButtonClicked and FacebookButtonClicked each build the share string "I just scored {0} points in Hitchhiker" from SubjectText.text. They store it in a local named "mesage" and pass it to the platform feature manager. The misspelling has no effect at runtime, but it is distracting. The same kind of slip turns up elsewhere: "scirpt" in the level failed and level complete dialog controllers, and "scrip" in the time trial controller. I want to fix all of them together so the naming is consistent.

This is a purely local rename, so the formatted text and the SubjectText null guard stay as they are. I am leaving SendMesageToTwitter alone. It is a member of the feature manager, and renaming it would mean changing its declaration and every caller, which is a separate job to check later. The level failed controller also has a redundant parenthesised cast, "(DialogScript) as", that can become a plain "as". The user-facing string "Incompelted" is text, not an identifier, and is a separate fix. The build compiling is the real test; I do not expect any behaviour to change.